When logarithmic prices are on, the log view is built from the daily series already sitting in the shared pool. That series may be missing, or it may be some other pool's copy, instead of the data just loaded. Also, the first scan of an uncached ticker caches GetData's log view as if it were raw bars. Log views should be built from the freshly loaded daily data, and the cache should only ever hold raw bars.

In the load path, getLogarithm_ gets its daily bars from datapool[key, DataPeriod.dpDaily], which is the shared pool. It does not use dpool, the pool just loaded. If the shared pool has not cached that key yet, or holds stale data, the log series comes out wrong. The fix is to read dpool[key, DataPeriod.dpDaily]. The same pattern appears in another file as datapool[uniqueId, ...] against dpl, and I change it there too.

The scan miss path has a related problem. It sets list = GetData(Ticker, dp) and writes that into datapool[key, dp]. When log mode is on, GetData returns the log view, so a transformed series gets cached as if it were raw. A later hit then serves that log data. Instead, I call GetData only so that it loads the ticker. Then I take list from datapool[key, dp], which is probably the raw bars the loader stored, though I still need to confirm that. A test should check that with log mode on, the first scan and a later cached scan return the same raw bars, and that the log view matches the loaded daily data.